The lookup replies for the person and entity records currently mark found rows as missing and missing rows as found: the trailing ",101" not-found marker is emitted backwards. The client should only see ",101" when the record truly doesn't exist, so validation and field loading behave correctly.

In gxLoad_6 and the similar loader after it, the reply is built as a JSON-like array: "[[" then the values, then "]", and finally ",101" when a condition on pr_default.getStatus holds. Today the condition is getStatus(5) != 101 and getStatus(6) != 101. Since 101 is the not-found status, this appends the not-found marker exactly when the row exists. A found person therefore yields "[[],101]" and a missing one "[[]]", which is inverted. The comments next to both branches describe this backwards rule too, so I need to correct them along with the conditions.

The fix is to flip both comparisons to == 101 and reword the comments so they state that the marker appears only for a missing row. I would rather keep the existing structure than restructure the string building. Tests should cover both statuses for each cursor: a found row produces no ",101", and a missing row ends in ",101". Whatever the client code does with that marker probably needs a look as well.